ValidateLogin returns true when no stored password is found for the login (for example, an unknown login name) and the password supplied is empty. The method should return true only when a stored password was actually found and matches what was entered.

Today ValidateLogin starts decrpPass as an empty string. It only overwrites it with pm.PassDecrypted(...) inside the branches that locate a user record. When none of those branches runs, the final CompareTo compares "" with the supplied password. An empty password then gives 0, so the method returns true with nothing looked up. The fix is to use null to mean "no stored password found" and require a non-null value before comparing. A single guard at the return covers every path that never assigns. Adding early returns in each branch would miss any path I overlook.

There is an edge case. If PassDecrypted hands back null, the current code would throw on CompareTo; with the null check it returns false instead. Callers probably need no changes. Tests should cover these cases: an unknown login with an empty password gives false, a known user with the correct password gives true, a wrong password gives false, and a null decrypted value gives false without throwing.